The location scripts check and set `currControlMode` on `LocationScriptBasic` with bare integers: 0 means controls are disabled, 1 means the hero is controlled, and 2 means the ballista is controlled. Anyone reading the touch handling in `LocationController2`, or the hero and location scripts, has to know what these numbers mean. Mistakes are easy to make. The wanted outcome is that every check and assignment uses the named control modes, and runtime behaviour stays exactly the same.

`LocationController2` compares `currControlMode` against 1 in three places. On a Began touch it then checks the main camera. On an Ended touch it checks the `MBdown` flag. On a Moved touch it tests the distance threshold. It also compares the mode against 2 to drive `getNewCoord` and `balistaRotate`. Other scripts do the same with 0, 1 and 2: `HeroMoveController`, `HeroScript` when the hero dies or spawns, and `LocationScript1` when a spawn cut-in runs and when the ballista is entered or left. `LocationScriptBasic` has a `ControlTypeLoc` enum with `disable`, `hero` and `balista`. I am assuming it maps to 0, 1 and 2. I need to confirm those underlying values before relying on it.

I am keeping `currControlMode` as an int and casting the enum at each use. Changing the field's type would touch serialized data and every caller at once. This way is the narrowest change that still removes the magic numbers. Every site has to change together, including the comparisons with `prevControlMode` in `LocationScript1`, so that no raw literal is left to drift from the enum. Nothing should change in behaviour. A test should confirm three things: touch input moves the hero in hero mode, touch input rotates the ballista in ballista mode, and touch input is ignored while controls are disabled during death, spawn and enemy cut-ins.